In the angry mob kidnapping sequence, once the player is picked up the scene stalls: the player is held on the carry point and nothing else happens. The second dialog should begin and the mob should move on to leaving, so the cutscene can actually progress.

Right now, after the player is picked, this branch only does three things. It flips the player's tk2dSprite, pins PlayerS to AnchorSetter, and keeps the Planting animation. CurrState never changes, so the state machine sits in this branch for good. The cause is simple: nothing hands off to the next step. To fix it I load Dialogs[1].Dialogs into Dialogger, enable it, put the mobs into Idle with MakeMobsAnim, make them look left with MakeMobsLookAt, and set CurrState to StatesKidn.Leaving.

I do the switch right here, in the same branch, instead of adding another state. The branch is already where the pick is completed. Setting CurrState at the end also means the dialog gets enabled only once and is not reset every frame.

Still to check: the Leaving state has to handle the dialog finishing and the player riding along. I also need to confirm Dialogs has at least two entries. A test should check that after the pick, the second dialog starts once, the mobs idle while facing left, and the state becomes Leaving.